In the hangar ship editor, a module placed from storage only becomes a sourced session entry when the player confirms it in the editor. If the player presses Finish while a new module is still open in the editor, the module is already part of the ship but has no session entry, so the layout goes out without its storage source. Reverting to the server ship while edit mode is on can also leave edit mode in a stale state. Finish should always send a correctly sourced layout, and revert should cleanly exit edit mode.

Right now, placing a new module adds a ShipModuleData to _currentModules and gives it a hangar slot. It only gets a session entry later, in CommitEditor, and only when _isEditingNewModule is set. There, the item id is looked up again by prefab name and paired with _pendingInstallStorageId. So between placement and commit the module exists in the ship without an entry. Anything that reads _editSessionEntries during that window, Finish in particular, sees the module with no storage source.

I'll create the entry at placement time, where def.Id and storageId are both already at hand. That makes the entry's lifetime match the module's. CommitEditor then only has to drop the editor state and refresh the lists, so the by-name lookup in it goes away. The cancel path for a new module already removes the module and its slot. It now also has to find the entry through _entryByModule and remove it from both _editSessionEntries and the map. Otherwise a cancelled placement would leave an orphan entry behind.

Separately, RevertHangarModulesToServer rebuilds _currentModules from _committedModules while edit mode may still be active. It should call SetEditMode(false) first so no editor state points at modules being thrown away. I still need to check whether that path also clears the session entries.

Tests should cover three cases. Placing a module and pressing Finish without committing should send the storage id. Cancelling a new placement should leave no entry. Committing should leave exactly one entry, not two.